The DTLS test bench and its clients open their drivers with the transport kind `TransportKind.Utp`. That no longer matches the naming the rest of the skeleton now uses, which speaks of `TransportKind.Udp`. The bench should use the same UDP transport kind as the rest of the skeleton, so that it builds and runs against the current enum.

The bench's server opener and client opener both build their driver through `UtpDriverFactory.Create(TransportKind.Utp)`, or through the overload that also takes `securite`. The armed-server branch calls `CreateServer(securite)` and takes no kind. The skeleton's role validation has moved from `TransportKind.UdpNative` to `TransportKind.Udp`, alongside the role and environment renames. So the transport-kind enum is probably being reshaped, and `Utp` either no longer exists or no longer means plain UDP. I still need to check the enum definition to see which.

The fix is to replace each `TransportKind.Utp` with `TransportKind.Udp` in the four `Create` calls. The branching on `securite` and on `piloteDuServeurArme` stays as it is, and so do the dispose-on-failure paths. The factory keeps the name `UtpDriverFactory`. Renaming it would be a separate change, so I leave it. I should search for any remaining `Utp` or `UdpNative` kind references elsewhere. A test should open both a plain and a secured bench pair and confirm that both reach a connection over UDP.